When the grid scrolls three lines per step, scrolling down from a row that is not on a multiple of three lands on the wrong row. It either overshoots or stops off the three-line grid. Scrolling up already snaps correctly. Scrolling down should snap to the next multiple of three, so 7 and 8 both go to 9, and the view stays aligned in both directions.

In the m_nTaniScrollLine == 3 path, nTargetT is first checked for remainder 2 and then for remainder 1, and the second check runs on the value the first one produced. Going down, remainder 2 currently adds 2, so 8 becomes 10. Then 10 has remainder 1 and gets another 1, ending at 11, which is still off-grid. A start of 7 only gets 1 added, giving 8, which is also off-grid. The down offsets are swapped. To reach the next multiple of three, remainder 2 needs +1 and remainder 1 needs +2. With those offsets, 8 goes to 9 and 7 goes to 9, and in neither case does the second check fire again on the result. The up branches already subtract toward the lower multiple, so I leave them and the order of the two checks alone. I only swap the down offsets and rewrite the comments to match.

The guard nTargetT < m_cGridData.nYCount still gates each step. A +2 from just below nYCount can now go past it by one, so the clamping downstream needs a look. A test should pin these down-scroll cases: 7→9, 8→9, and 9 unchanged. It should also confirm that up-scroll still gives 7→6 and 8→6.